The side menu only offers a lookup of a single menu by name, so it cannot list every module's pages together under headings. It should show one group per visible main-menu entry that opens a registered module menu, such as People or Optic AI. Each group should be titled with that entry's title and contain only the module's visible items that actually open a page. This lets users reach any module page straight from the side menu without first going through the main menu.

Today the service keeps a dictionary of menus keyed by name, and the only way to read it is the method that returns navigationAreas[menuName]. Each module registers its own menu under a name like "People" or "Optic AI". A main-menu entry that leads to a module probably carries that name as the first element of its PageArgs. Nothing joins the two, so the new side menu would have to rebuild that join itself.

I'll add a read-only property on the service. It walks navigationAreas["MainMenu"] and keeps an entry only if three things hold: it is visible, its PageArgs has at least one element, and that first element names a registered menu. For each kept entry it builds an MvvmHelpers Grouping keyed by the entry's Title. The group holds that module's items that are visible and have a non-null PageType. The PageType check matters because LayoutPage.NavigateTo only closes the side menu and opens no page for an item without a page type, so showing such an item would offer a dead row. Because the property and the LINQ are evaluated lazily, it reflects IsVisible as it is when read and not a snapshot. One caveat: the cast (string)PageArgs[0] would throw if a main-menu entry's first argument is not a string. I need to confirm how the main menu is built. The Where and Select calls need System.Linq, and I'll also drop the using directives the file no longer needs.

A test should cover several cases. Hidden main-menu entries are skipped, and so are entries whose PageArgs are null or empty or whose key is not registered. Within a group, hidden items and items without a PageType are left out. Group titles and order follow the main menu.